In the OPOS printer code, several small bugs cause wrong behaviour. Opening the printer device is judged a success or failure by the last error code instead of by the handle returned, so a good open can be treated as a failure or the reverse. A process launched before the open is never cleaned up. Word wrapping can emit an empty line when a single word is longer than the line width. Reading the credit transaction status changes the stored status code into a label. A response code that is not a number can count as approved. Each should behave correctly.

The device open currently tests GetLastError() == 0 after the call that yields handle. The last error is not a reliable success signal: a successful open can leave a stale nonzero value, and the check does not look at the handle at all. I'll test the handle itself and treat both IntPtr.Zero and -1 (the invalid handle value) as failure. The handling after a failed open, as the comment describes it, stays the same: stream stays null, the write in ResetPrinter throws and is logged, and CheckHealth returns false. I'll reword the comment to match. The oProcess started just before this is waited on but never disposed, so I'll dispose it after WaitForExit.

In the word-wrap loop, a word joins newStr only when newStr.Length plus the word length plus 1 fits within charsPerLine. If one word is already longer than the line, newStr is empty when it arrives and the word still fails the test, so it presumably goes into the else branch, which probably flushes the line. That would print an empty line and may never make progress. Accepting any word when newStr is empty puts the long word on its own line. That line will go past charsPerLine, which seems better than losing the word or looping. The +1 spare column stays the same for every other case.

The credit transaction status getter writes the localized label back into vCreditTranStatus when there is no TransactionID. A second read then fails to parse the label, finds 0, and always reports NotApproved, so an Approved status decays after one read. The getter should compute the label into a local and return it, leaving the stored code alone. The mapping from code to label is unchanged.

For the approval check, int.TryParse sets code to 0 when it fails, so a non-numeric CreditRespCode currently reads as approved because 0 falls in the range 0 to 49. If parsing fails I'll set code back to -1. An empty code already skips the parse and keeps -1.

Tests should cover these cases. A successful open with a stale last error must still give a stream, and an invalid handle must give none. A single word longer than charsPerLine must produce no empty line. The status getter read twice must return the same label, such as Approved for code "1", and the field must still hold "1". A CreditRespCode of "abc" must not count as approved, while "00" and "49" do and "50" does not.